The transfer code can no longer use AppendFS, AppendBS and WriteLogFile through an object reference. These path-joining and logging helpers are meant to be class-level, so one set can serve the partial class files of SessionTransferLibrary, including the newly copied long-path code. Calls that reach them through `this.` block that move. This file must build against the class-level helpers with no change in behaviour. FTP uploads, size checks and cleanup deletes must still target the same remote paths. Local temp cleanup and the patch-update error log line must stay the same.

In this file, the FTP upload and integrity-retry code builds every remote path as `this.AppendFS(this.sFTPDirectory, sSubFolder) + sDestFileName`. It passes that path to `ftp.Put`, to `Session_VerifyServer`, and, when the size returned differs from `lngTraPrepSize`, to `ftp.Delete`. The delete happens either directly if `ftp.Connected`, or after a reconnect through `SessioN_ConnectFTP`. The patch-update code cleans temp files with `this.DelFileAndFolder(this.AppendBS(this.ST_BITBACKUP_TEMPPATH) + ...)` for `sFileName_tobe_Deleted` and `LastBaseName`. When the connection close fails, it logs through `this.WriteLogFile(...)` with five arguments.

The need comes from where these helpers are heading. AppendFS, AppendBS and WriteLogFile are being used as class-level helpers across the partial class files. The new long-path file and the other changed files already call WriteLogFile and AppendBS without a qualifier. C# does not allow a static member to be reached through an instance expression. Once the helpers are static, every `this.AppendFS`, `this.AppendBS` and `this.WriteLogFile` here probably becomes a compile error. So the fix in this file is to drop the `this.` qualifier on exactly those three helpers.

I'm choosing this over other options the code suggests. I could keep the helpers as instance methods and add static wrappers under new names, but that leaves two ways to do the same thing. I could also qualify the calls with the class name. Dropping the qualifier works whether a given overload ends up static or instance, and it matches what the sibling files already do. The arguments keep their `this.` qualifiers: `this.sFTPDirectory` and `this.ST_BITBACKUP_TEMPPATH` are still instance fields. Calls to `DelFileAndFolder`, `SessioN_ConnectFTP` and `WriteBackupErrorinSessioninfo` keep `this.` too, because nothing says those helpers change.

The edge cases are about overloads. WriteLogFile is called with one, two, three and five arguments across the project. If only some overloads become static, an unqualified call still binds correctly from an instance method. The `this.` form would only break for the static ones, which is another reason to prefer unqualified calls. I need to check that a static WriteLogFile no longer reads instance state such as `strNpLog` or a log path field. If it still does, it cannot become static as planned. I also need to check that the five-argument overload keeps the same parameter meaning, so the message "Excp(UpdatePatch_MDB(con.Close))." is still written at the same level.

Other places need the same treatment. Any remaining `this.AppendFS`, `this.AppendBS` or `this.WriteLogFile` elsewhere in SessionTransferLibrary's partial files will fail the same way. Searching the project for those three patterns is the quickest way to find them. The field renames in the other file (`sculture` to `sCulture`, `sculturepath` to `sCulturePath`, `desBytes` to `desNEW`) and the dropped `diCrSysAPINet` using may also affect code in this file. That still needs a look, though nothing in these hunks references them.

For testing, the main check is that the project compiles with the helpers as class-level members. Beyond that, an upload whose verified size differs from `lngTraPrepSize` should show `Put`, `Session_VerifyServer` and `Delete` all receiving the same string as before for a given `sFTPDirectory`, `sSubFolder` and `sDestFileName`. That holds both on the connected path and on the reconnect path. A patch-update run should delete the same temp entries under the `AppendBS` result of `ST_BITBACKUP_TEMPPATH`. A forced failure on connection close should write the same log text as before.